The spread ladder view is being reorganised into several partial class files, and the project must keep compiling through that work. The quote-update paths that recolour the bid/ask list need to keep working, with no visible change to how the ladder looks or updates.

In both quote-handling branches, the view refreshes the list with `UpdateBidAskList` and then calls `UpdateListColor(isRecurrence: false)`. It then checks `compressLevel > 0` before calling `UpdateBidAskGrid`. A named argument binds to the parameter's declared name. If the declaration of `UpdateListColor` ends up with a different parameter name, these two call sites stop compiling. That could happen because the method probably moves into another partial file during the split. I would rather not tie the callers to that name. Passing `false` by position keeps the meaning and survives a rename. The other option is to force the declaration to keep the name `isRecurrence`, but that constrains the refactor for no gain.

The positional form only works if the boolean is the method's first parameter. It also must not pick a different overload, so I need to check the final signature and any overloads. I also need to search for other named-argument calls to this method. To test, I would confirm that the build succeeds and that, after a quote arrives, the ladder colours and grid refresh behave exactly as before.